The scrollbar thumb in the RAPID pick list and the RAPID variable editor is sometimes a pixel short or placed a pixel high. Its size and position get truncated before rounding. The thumb should be rounded up, so that it reflects the visible share and scroll position accurately.

Right now the thumb height is computed as visibleLines * scollbar.Height / totalLines, entirely in Int32, and only then cast to double and passed to Math.Ceiling. The integer division has already dropped the fraction, so Ceiling does nothing and the result rounds down. The existing comment even admits this: 12 of 40 lines on a 168-pixel track yields 50 instead of 50.4 rounded up to 51. The thumb's Y has the same problem, since firstLine * scollbar.Height / totalLines is truncated before scollbar.Top is added.

The smallest fix that matches the evident intent is to cast the first operand to double before multiplying. That way the whole expression is evaluated in floating point and Ceiling actually rounds up. Switching to Math.Floor would also be consistent, but it would keep the short thumb. I update the comment to give the rounded-up value of 51. The variable editor's scrollbar has the identical pattern, with currentVisibleLines and currentTopLine over totalLength, so it gets the same correction. A test should pin down 12/40 on a 168-pixel track giving 51, and exact divisions such as 5/20 on an 80-pixel track still giving 20.